Module area routes currently reach controllers outside their own area. A request such as /Management/Tracks/Index can land on the Shop module's TracksController, a Shop path can reach a controller that does not belong to Shop, and two areas that each define a controller with the same name cannot be told apart. Each area route should dispatch only to the controllers of its own area. Anything else should get a 404, and /Shop/Probe and /Admin/Probe should each answer from their own area. The test module also needs an action guarded by feature authorization, so the access tests can exercise it over HTTP.

Today, when ModuleRouter's controller factory finds no controller of the route's area for a request, OnRouteMatched hands the request to the target with its route data untouched. MVC then picks an action by controller and action name alone. So a route for one area can end up serving a same-named controller from another area, or any controller MVC knows about. Even when the factory does find the right type, MVC's action selection still considers every controller with that name. With a ProbeController in both Shop and Admin, the result is probably an ambiguous match or the wrong one.

The fix has two sides, and both live in other files. First, when the factory finds no type, the router should not handle the request at all, so it falls through and ends as a 404. Second, when it does find a type, it should pass that type on in the route's data tokens. An action constraint, added to every action through an MVC controller-model convention, then accepts only candidates whose ControllerTypeInfo is that type. I prefer this to something like renaming controllers or relying on MVC's own area attributes. Module controllers are found by namespace segment, not by attribute, and the router already knows the exact type. Requests with no such token pass the constraint unchanged, so ordinary routes keep working.

The test fixture needs a second area, and this file is where it goes. I'll add MvcModule.Web.Admin with an AdminAreaRegistration mapping "Admin/{controller}/{action}/{id?}". It gets registered from the same init handler that registers Shop. Shop and Admin each get a ProbeController that returns its own name, and that is exactly the same-name collision the change must resolve. While I'm in there, I'll add a GuardController derived from FoundationControllerBase, with FeatureAuth on Read<User> and Update<User>. The access module's test uses it to check the feature authorization manager now built at business startup. That is why this file needs the Rhythm.Security.AccessControl using.

The new test should pin down both directions. /Shop/Probe/Index must return "shop" and /Admin/Probe/Index must return "admin". /Management/Tracks/Index must be a 404, because Tracks lives in Shop. /Shop/XQuery/DataTableQuery must also be a 404; XQuery is probably a controller outside the Shop area.